In the visibility-group system's Process method, the ACCharacter component sits in a local named `acc`, which says nothing about what it holds. Other systems have the same kind of terse or misspelled names. Readable names are wanted across these systems so the code is easier to follow and review, and behaviour must not change.

Process gets the ACCharacter component into a local called `acc` and reads the entity's position through PositionHelper. It works out a target visibility group, where zero is the fallback when there are no zones or no ground, and writes it to `acc.VisibilityGroup` on every update. The abbreviation is unclear and matches an opaque naming habit seen in sibling systems, such as `cInactive` for an ACLastActive and `additionaRules`. I want a single descriptive name, `character`, the same name the stash-location system uses for the same component. Any other name would leave the two systems inconsistent.

This is a pure rename of one local with two uses, the declaration and the final assignment. The unconditional write of VisibilityGroup, including the drop to zero, stays exactly as it is. I need to confirm that no other local in the method is already called `character`. No new test is needed. Existing behaviour tests for visibility groups should still pass unchanged, and I should check that the project compiles.